The agent's mail search no longer lines up with the app's mail search options. It still picks its search reach and its "no read-status filter" value by their old names. It should keep the same meaning as the rest of the app: search only mail already on the device, and include every message when no read or unread flag is requested.

In the executor, the search-building path turns an agent query into a MailSearchCriteria. It sets Reach to MailSearchReach.LocalDevice. For ReadStatus it chooses Unread when the Unread flag is set, Read when the Read flag is set, and otherwise MailReadStatusFilter.Any. The search enums are probably being reworded alongside this work, so that reach describes "only what has been downloaded" and the no-filter read status reads as "all". If so, these two references are stale and the executor either fails to build or points at values that no longer carry the intended meaning.

I only want to swap in the matching members, DownloadedOnly and All. The behaviour stays the same: no server-side reach, and the Unread-before-Read precedence is untouched. Everything else in the criteria stays as it is, including scope, dates, attachments, flagged and folder ids. Any other callers or serializers of the old member names still need a look. A test should pin down that a query with neither read flag produces the All status, and that the reach is downloaded-only.